Enemy deaths and squad reactions misbehave in a few corners. A squad leader that has panicked and then finished its evade does not get a proper evade of its own when a smart countermeasure hits it again; it should fully evade for a sustained stretch. Separately, an enemy whose hull has no damage-layer material, or one whose rare spin-out has no blast effect, should still die cleanly instead of failing mid-death. The enemy tests should cover these cases so they stay fixed.

In SquadPattern, the countermeasure reaction fires whenever the pattern is not already changing mode. It sets newMode to EVADE, boosts speed and starts panicking, but it does not record the current mode in oldMode and does not reset evadeCooldown. So after one evade has run its course, a fresh countermeasure probably produces an evade with a spent cooldown that drops straight back out, or returns to a stale mode. I plan to fire the reaction only when the mode is neither EVADE nor ESCAPE, save oldMode, and give it a full evadeCooldown of 5 s. The guard stops a second countermeasure from restarting an evade that is already running. In the enemy test for the squad leader I let the panic evade start, wait for ENGAGE to come back, trigger the countermeasure, wait for EVADE, run 2 s, and assert it is still evading. That pins down the full-length evade. It does not exercise the guard itself, which would need a second trigger while already in EVADE.

In Gidrah, the debris death writes _Alpha to materials[1] on the flare node without checking that a damage layer exists. The rare spin-out and the explosion path both instantiate blastPrefab without a null check. I will skip the alpha write when there is no damage layer and skip the blast when the prefab is null, rather than forcing every hull to carry a second material.

For the death test I add a plain burner whose hull has only the Hull material, and a rare spinner with rareSpinOut forced on and blastPrefab cleared. Both take lethal damage alongside the existing burner and spinner. The final wait then requires all four to be destroyed within 10 s, which shows neither edge case breaks the death sequence.